In the data editor tests, each of the three tests that open Data ▸ Data Editor builds the same set of items by hand. Each one opens the form, looks it up among the open forms, and searches the grid for the row of CI:2, and these steps are repeated nearly word for word. The only real difference is which items go in. The repetition hides what each test is actually checking, and a future change to how the editor opens or how rows are found would have to be made three times. The tests should read as their intent, with that setup stated once.

Today three tests do the same opening steps. They are EditedCellIsSavedToItsItem, OwnerChosenFromListIsSavedToItsItem, and the one that seeds a "Support / jdoe" owner. Each fills a new CimeraObjects with CIObjects, calls Form_DataEditor.Display, takes the single open Form_DataEditor from Application.OpenForms, and finds the row of "UltraGrid1" whose FLD:A$CIOBJID text is "CI:2". The first two feed LoadServers() into the collection. The third reads CI:1 and CI:2 itself with ReadCI, because it has just updated CI:2 through gzSession.UpdateCI and wants fresh copies.

What each test cares about comes after that point: editing a cell, picking an owner, or checking how the owner is shown, followed by pressing cmdUpdate and reading the item back. The shared preamble buries that. I want one private helper that takes the items to show and hands back CI:2's row. The tests then start where their assertions start.

The helper needs the form as well as the row, because the tests later press cmdUpdate on it. I could return a tuple, or go back to Application.OpenForms in each test, but that brings back the very lookup I am removing. Another option is reading the form from the row's grid parent, which would hide a dependency on control layout. Passing the form out ByRef keeps call sites simple. It also matches the pattern I am using in the modeller tests, where a layout helper hands back the editor and layout by reference. For input I take a plain IEnumerable and cast each element to CIObject in the loop. That lets LoadServers() and an inline array of two ReadCI results both pass without converting at the call site. The helper always looks for CI:2, which is true of all three tests. I will say so in its doc comment rather than add a parameter nobody varies.

There are a few edge cases to keep. The third test must still read CI:1 and CI:2 after the UpdateCI call, so the fresh values are what the editor shows. Passing ReadCI calls in an array literal at the call site evaluates them at that moment, after the update, which keeps the order. The Single lookups behave as before: if more than one data editor is open, or CI:2 is missing, the test still fails loudly. LogOn and any other setup stay in the tests themselves, so the helper only covers opening the editor.

Nothing outside this test class needs to change for this. The other test classes I am tidying in the same pass have their own helpers and do not share this one. I will leave the existing comments in the tests, such as the note about the owner cell showing "John Doe (jdoe)", since they explain intent and are not setup.

No new test is needed, because behaviour stays as it is. The check is that the three tests still pass with the same assertions. The renamed name is saved to CI:2, the owner chosen from the list is saved, and the seeded owner shows as "Support / John Doe (jdoe)" before being replaced. If any of these starts failing, the likely cause is that the helper reordered reading and displaying items.